The text underline and strikeout drawing no longer builds. It checks the brush kind against a name that the Graphics brush kinds do not define. The check needs to compile again, and the decoration lines should still take the colour of a solid brush.

When the current font has an underline or strikeout style, the text code saves the current pen and picks a pen width of the font size divided by ten. It defaults the pen colour to black. If the brush is solid, it takes the colour from the SolidColorBrush instead. The test for a solid brush compares _brush.Type with BrushType.Solid. But the BrushType enum in Obmevel.Graphics defines SolidColor, Hatch, the gradient kinds and the texture kinds, and has no Solid member. Solid exists only in DashStyle and in the internal WMF BrushStyle, so the name is probably a leftover that means the same thing.

The fix is to compare against BrushType.SolidColor in both places, underline and strikeout. That keeps the cast to SolidColorBrush correct. Hatch, gradient and texture brushes still fall back to black lines. Other places that test for a solid brush probably need the same look. A test should draw underlined and struck-out text with a coloured SolidColorBrush and check that the lines take that colour. It should also check that a non-solid brush gives black lines.